Path smoothing should honour the configured segment counts exactly. In Bezier mode and in the default corner mode, each span or corner should get exactly `curveSegments` or `cornerSegments` segments. That keeps the path the follower travels predictable and matching the inspector settings. This has to keep working as the shared curve helper's options are revised.

Both places that build a smoothed path call CurveUtility.Curve with loop: true. One is the Bezier branch of the mode switch, which passes points, curveSegments and curveStrength. The other is CreateCorners, which builds a list of PointWithControls and passes cornerSegments. The curve helper's options are being revised so that the caller states directly that the segment count is to be used exactly. The loop flag probably no longer carries that meaning, or no longer exists. Because of this, these call sites have to move to the exactSegments option, or they will stop compiling or quietly change behaviour.

I am only swapping the named argument, not recomputing the counts here, so the subdivision logic stays in one place in CurveUtility. The CurveMode.None branch still returns the raw points unchanged. I still need to check in CurveUtility whether dropping loop changes how the last point joins the first on closed paths. I also need to check whether any other callers pass loop. A test should build a small known path and assert that the output point count matches exact subdivision for both Bezier and corner modes. It should also assert that the original endpoints are kept.